The nullable property setters in this entity class each copy the old and new values into two locals and then run a long hand-written comparison to decide whether to raise a change. The decimal, byte and int setters use one form and the DateTime setters another, so the code is noisy and looks inconsistent even though the rules are meant to match. I want every nullable setter to use one short, uniform equality check that reads clearly. Change detection must stay exactly as it is now: null and zero stay distinct, and equal values raise nothing. The comments should describe the new form.

Each nullable setter in this class works the same way. It copies the backing field and the incoming value into locals named nullable and nullable2, tests whether they differ, and only then calls SendPropertyChanging, assigns the field and continues. For decimal?, byte? and int? the test is "GetValueOrDefault differs, or HasValue differs". For the three DateTime? setters (_last_updated, _price_date, _timestamp) it is "HasValue differs, or both have values and GetValueOrDefault differs". Both forms mean the same thing: a change is raised when exactly one side is null or when both have values that differ. Two nulls raise nothing, and two equal values raise nothing. The problem is readability. The logic is spelled out three lines at a time across dozens of setters, and the two shapes make it look as if DateTime is handled differently when it is not.

C#'s lifted inequality operator on Nullable<T> already has exactly these semantics. If one operand is null and the other is not, the result is true. If both are null, it is false. Otherwise it compares the underlying values. So writing this._field != value in every setter keeps the behaviour and removes the locals. For byte? the operands are promoted to int? before the comparison, but that does not change the outcome for equal or unequal bytes. Because the field and value are compared directly, the locals go away entirely.

I considered two other options. One is to keep the verbose form and only align the DateTime setters with the decimal shape. That removes the inconsistency but not the noise. The other is to call Nullable.Equals or EqualityComparer<T>.Default. That works, but it is less direct than the operator, and the operator is what a reader expects for a value comparison. The lifted operator is the smallest change that reads naturally.

Some edge cases need checking, and the new form has to match the old one on each. Going from null to 0, or from 0 to null, must still raise a change. The old code caught this through HasValue, and the lifted operator returns true when only one side is null. Going from null to null raises nothing in either version. Decimal equality ignores scale, so 1.0 and 1.00 compare equal. That was already true because GetValueOrDefault compared them with the decimal operator, so nothing changes there. DateTime equality compares ticks only, so values that differ only in Kind still count as equal, as the existing comment says. The rest of each setter body is untouched: the calls to SendPropertyChanging and the assignment stay where they are.

The comments have to follow the code. The note on _average_bid explains null versus zero in terms of both GetValueOrDefault calls returning 0 and HasValue differing. That needs rewording to say that only one side has a value. The _last_updated comment says the DateTime form "differs in form from the decimal setters", which will no longer be true, so it should say instead that the rule is the same as in the decimal setters. The _price_date and _timestamp comments refer back to last_updated and can stay. Nothing outside this file should need to change, since no signatures move.

A test should pin the change-notification behaviour per type. For a decimal? property, byte? property, int? property and DateTime? property, it should check four cases. Null to null and equal to equal must fire no PropertyChanging. Null to 0 (or DateTime default), 0 to null, and a real value change must each fire it exactly once. Adding decimal 1.0 to 1.00 as a no-change case would document the scale behaviour.